The solo boss raid in the challenge section has no coverage for the daily entry limit. When a player has used all of the day's entries, pressing Ready should be refused on the client with a clear message ("No entries left today. Reset them to enter again."), and the player should stay in the lobby. The player should then be able to reset the entries for the configured gem price after confirming. The reset should bring the count back to zero and show the full entry count again. This needs a scripted test so a regression in either path is caught.

The existing challenge tests share a lobby session and drive the UI with scripted taps, waits and screen dumps. They cover entering the raid and returning to the lobby from the result window. Nothing exercises the case where the player's Challenge_SoloRaid_Count has reached GameDB's SoloRaidDailyEnterMaxCount. In that case the raid main window should refuse before it talks to the server. Nothing exercises the paid reset either, which goes through server message 3619.

I'll add one test that navigates to the boss raid and sets the player's count directly to the daily maximum. It then taps GoReady and asserts that the refusal text appears and that the screen is still the lobby. Setting the count locally instead of playing through several raids keeps the test fast, and it checks that the refusal is a client-side guard.

For the reset, I read the price from FindConstance("SoloRaidEnterMaxCountResetGem") and check that the confirmation prompt includes it. I confirm, then assert that the count is 0 and that the enter-count label shows "(5/5)". The tricky part is the gem check. The server probably charges nothing when its own count was zero, because only the local value was changed. So I record the real used count and the gem balance before touching anything, and expect the balance to drop by the price only if entries had actually been used. Hard-coding "(5/5)" assumes the configured maximum is 5. That needs a look against the data, or I could derive the label from the constant. Because the fixture is shared, the test finishes by backing out twice to the lobby. That way the following tests start from a known screen.